The pieces of the `LanteTia` type model do not build as one class. Some pieces sit in the `BS` namespace, others in `ProtoBuf` or at global scope, so they never merge into a single partial type. The packed-list reads also name a wire-type member that the protobuf-net version we reference does not provide. The model needs to compile as one class so the generated serializer can be used, with repeated fields decoding exactly as they do now.

This file declares `LanteTia` inside `namespace BS`. Other parts of the same partial class are declared inside `namespace ProtoBuf` or at global scope. C# only joins partial declarations that share a namespace, so as things stand these are separate types, and references from one piece to another's `Read`/`Write` overloads don't resolve. The packed branches for `dayofweekreset`, `dayofweeknum` and `cooldown` call `ProtoReader.HasSubValue(WireType.Varint, reader)`. The protobuf-net we build against names that member `Variant`, so those lines don't compile either.

I'll move this piece to global scope, like the others that are being aligned. I'll drop the `namespace BS` wrapper and add `using BS;` so that unqualified BS message types in the file still resolve. I'm choosing global scope over pulling everything into `BS` because at least one piece already sits at global scope and fully qualifies its types with `global::`. Global is the one place every piece can agree on without rewriting them all. The closing brace of the namespace goes away, and the indentation can stay as it is. I'll change each `Varint` to `Variant`. This is only a naming difference, so the wire type checked is the same and the decoding logic stays the same. Some of the other files that hold `LanteTia` pieces need the same two edits. Anything that refers to `BS.LanteTia` by its full name probably needs a look too.

A test should round-trip a message whose repeated int32 and int64 fields come in both packed and unpacked form. Both forms should yield the same lists. An empty packed block should add nothing.